The test console's "click Type.Method" command calls a UI handler directly, whatever state its button is in. A script can press a hidden tips button, a greyed-out "next level" button, a share button that is already used up, or a spell button under the pause blocker, and the game reacts as if a player could have done it. Tests then pass on flows no player can reach. A click should fail with an "Error: target: reason" line, naming why the button cannot be pressed, and the play tests should rely on that behaviour.

Right now the click command finds the component, converts the arguments and invokes the method by reflection. Nothing checks the button the player would actually touch. The helper at the top of the play tests leans on this. After opening a stage it waits, and if the game is paused it clicks UITipsPanel.OnClickNext twice and then OnClickConfirm. That works whether or not those buttons are showing, because the handlers run regardless.

The fix belongs in the command layer. Before invoking a handler, the command should ask the scene code whether the user could reach it, and print a refusal instead of calling it. The reachability check needs a map from handler to the field holding its button. The map covers things like nextButtonControl.NextButton, twitterButton and spellButton, and it falls back to the panel's holder part for other UI handlers that look like On…Click/Change/Toggle. Against that part it tests three things: active and seen, the Button interactable, and for spell buttons whether UIHUD's SpellBlocker covers it. For the "seen" test I can reuse the visibility logic Commands already has, so Seen must become internal rather than private. The spell handler is really named OnCick. The name is unclear, but the map or the handler pattern has to match it exactly or the check never fires.

Once clicks are refused, the tips flow in the start-level helper breaks. Levels differ in how many tips they show. Clicking Next blindly either falls short, or it hits a hidden button and adds an error to the log. So I loop while UITipsPanel.instance.nextButton is active in the hierarchy, then click Confirm only if the game is still paused. The edge case is a Next button that never hides on the last tip, which would spin forever. It probably does hide, since the freeze test shows "Tip 1/2". The same reasoning touches that freeze test. It clicked Confirm straight from tip 1 of 2, which a player probably cannot do. It now has to click Next first and then Confirm before the countdown appears.

The point of the work is to pin down refusals in play, so I add assertions. While paused with the spell blocker up, clicking UISpellButton#1.OnCick must say "its button is covered". The Freeze cast count must stay at 2, and the time scale must stay at 0. On the result screen that reads "Need 2 Stars", I drop the direct check on NextButton.interactable. In its place, clicking OnClickNextLevel must report "its button is not interactable", and the selected level must stay "1_1" with the game Stopped.

For sharing, in the branch where least equals most (the one reporting stage=success), I record the gem count first. Then I click both Twitter and Facebook, expect the not-interactable refusal, and check the gems have not changed. That shows a spent share cannot be replayed to farm gems.

The menu tests need the same treatment for a locked world button and a locked store item, with gems and casts unchanged. The tests should show three things: the exact reason string, that the handler's side effects did not happen, and that the legitimate paths still work once the buttons become available.